The summary results method on the summary class is spelled "SetSummary_Dimemsion", a typo for "Dimension". It makes the dimension summary call hard to find and read next to its siblings. The method should carry the correctly spelled name, and every caller should use it.

When showing results, this code calls ShowSummaryResults and then fills three WindowsFormsHost panels through csSummary. The first call uses the misspelled SetSummary_Dimemsion, passing winFHSummDimension. The next two, SetSummary_Analysis and SetDesign, are spelled correctly. I am renaming the method itself to SetSummary_Dimension. Keeping the old name as a forwarding alias would only preserve the typo, so every call site has to move to the new name at the same time or the build breaks. This caller is one of them. I still need to search the whole solution, XAML included, for any other reference to the old spelling.

Nothing else about the call changes. The argument, the order of the three summary calls, and the setSize(winFHSummDimension) that follows all stay as they are, so behaviour is identical. I am also dropping a redundant ToString() on DataPath where a StreamReader is built in another file. That is a small tidy-up with no effect on behaviour there either. There is no new behaviour to test, so a clean build is the real check, plus a quick run confirming the dimension summary grid still fills.